The profile editor exposes the section's moment of inertia under a property called BendingMoment. That is a different physical quantity, and the mislabel makes code that copies m_I to and from the form misleading. The property should carry a name that matches what it actually holds.

Every place that opens the profile editor on an existing profile copies profile.m_I into the editor's BendingMoment property. On save, it writes back Math.Round of that property to m_I. The value is the second moment of area, not a bending moment. In a concrete design codebase someone could easily mistake it for a load effect, so I am renaming the property to Inertia. I am not adding an alias alongside the old name. A second name would leave the confusion in place, and a compile error at every stale call site is what I want.

In this file, the rename touches the load path that fills CurrentProfile from profile.m_I and the save path that rounds it back. The sibling edit paths need the same edit. The rounding to 0 decimals and the neighbouring fields stay as they are. The form's designer and property definition still need a look, to check whether anything else refers to the old name. A test should check that m_I round-trips through the editor unchanged apart from rounding.